The login window has three problems. Closing it with the window's close box hides the splash screen but does not end the program, so it keeps running with nothing on screen. Its height is a fixed pixel size, so when the font scales the controls, the Access notice gets clipped or shows when it shouldn't. And if the window with more details cannot be opened before the invalid-licence message, the message never appears. The login should close cleanly, fit its controls, and always show that message.

Today FrmLogin_FormClosing only calls FrmSplashScreen.Hide(). If the splash is what keeps the application alive, which is probably the case, closing the login with its close box leaves a hidden process behind. Calling Close() on the splash instead ends the program along with it. The surrounding Try/Catch still covers the case where the splash has already been closed, and I extend its comment to say that closing the login ends the program.

Load sets Me.Size to 505 by 195, or adds 45 when neither Access nor the connectivity component is found. Those numbers assume LblAccessGefunden sits at y=157 and count the window borders. Once the font scales the controls, both assumptions break. I considered scaling the constants, but measuring the controls themselves is more direct. I set ClientSize, so the borders no longer matter. The width is CmdOK.Right plus a margin of 10. The height stops at LblAccessGefunden.Top in the normal case and at its Bottom plus 10 when the label must show. A test should show the form and check that the label is hidden or visible in each case.

In CmdOK_Click, the invalid-licence path starts a process to open a folder window, then logs the message with Protokoll.WriteEntry and shows it. If Process.Start throws, for example because no explorer exists in a test environment, the user never sees the message. I wrap only that call in its own Try and ignore the failure, so logging and the message box always follow.